The view models reach shared services through members with a `v_` prefix, such as `v_PopUpService`, `v_CrossPlatformService` and `v_NavigationService`. This Hungarian-style naming clashes with the project's usual C# conventions. It makes the code harder to read, and it is inconsistent across the base class and its many subclasses. The services should be reached under plain names like `PopUpService`, `CrossPlatformService` and `NavigationService` everywhere they are used. Behaviour must not change: pop-ups, navigation and main-thread dispatch work exactly as before.

In this view model, `ShowContentUnavailable`-style handling, `DismissProgressBar`, the method that shows the sign-in waiting pop-up, and `HandlePlatformEvent` all go through `v_PopUpService` and `v_CrossPlatformService`. These are probably inherited from `ViewModelBase`. The work is a naming clean-up. The `v_` prefix is an odd, unclear convention, and conventional PascalCase names fit C# better. Every call site switches to `PopUpService` and `CrossPlatformService` with the same arguments. That covers `GeneratePopUp` with `errorCode`, `ClosePopUp(PopUpNames.SignInWaitingPopUp)`, `IsAnyPopUpVisible`, `GetCurrentPopup` and `InvokeOnMainThread`. The logic around them stays as it is: the `IsBusy` reset, `wasPageAppearedBefore`, and restoring `EducationDetailUrl` to `contentUrl` on a network change.

The declaration lives in the base class, so the rename there drives everything else. Every subclass that touches these members has to be updated in the same change or the build breaks. That includes the vitals settings view model, the Android permission pop-up view models, `PageSheetViewModelBase`, and probably many more. I could keep the old `v_` names as forwarding aliases, but that leaves two names for one thing. A clean rename is better. I also need to check for collisions. A subclass might already declare a member named `PopUpService` or `NavigationService`, or have a `using` alias or type with that name. Either could change which symbol resolves. Test mocks or code outside this project that set or read the old names need a look too.

No runtime behaviour should change, so a successful build is the main check. Existing tests stay useful. One test should confirm that `HandlePlatformEvent` on a network change closes the `EducationContentUnavailable` pop-up only when it is the current one. Another should confirm that `DismissProgressBar` still dispatches to the main thread.